When the mission timer is at or below zero outside replay rooms, the cockpit UI fails the mission again on every tick, even if the mission has already ended. It re-adds the failure warnings and overwrites the results of a mission already completed. Once a mission ends, its outcome should stay as it was.

Right now the timer update in PilotCockpitUI checks only `time <= 0` when not in a replay room. It then pushes RaceFailed and ReturningToBase into warnigMessages and ends the mission with status 2. The comment relies on SendMissionComplete's isEndMission flag to keep the main pilot's network report to one. That guard probably covers only the network send, not the local side effects. So every later tick re-adds warnings and re-applies failure, and a mission that has already finished, even a successful one, gets its results overwritten.

The fix is to also require that GameStateManager.instace.isMissionCompleted is false before failing. I gate on the game state rather than adding a local flag because that state is already the shared source of truth for whether the mission ended, whatever ended it. It still needs a look whether isMissionCompleted is set synchronously when the mission ends. Replay rooms are left unchanged. A test should check that a timeout after a completed mission adds no messages and keeps the result, and that a timeout on an active mission still fails it once.